In the Find/Replace dialog, Replace and Replace All only work after Find Next has been pressed. Without it, the user gets "You need to press [Search] First." If the user edits the find text or changes options after a Find Next, Replace and Replace All still use the old search. Both buttons should always use what is currently in the find box and the current options, the same way Find Next builds its search. Replace should still act on the match the last Find Next found, or the first match if none.

Today `CreateRegex` escapes `mvap_SearchText` and wraps it in `\b` when `chbMatchWholeWord` is checked. Only the Find Next handler fills `mvap_SearchText` from `cboWord.Text`, in both of its branches, just before calling `CreateRegex`. `btnReplace_Click` and `btnReplaceAll_Click` pass `mvap_RegEx` through as it is. Before any Find Next, that field is Nothing, so the guard in the replace path shows the "press [Search] First" message. After a Find Next, the regex is a snapshot, so later edits to the find box or the whole-word checkbox are ignored.

I'll make `CreateRegex` read `cboWord.Text` into `mvap_SearchText` itself, so every caller builds from the live box. Then Find Next no longer assigns it in its two branches, and Replace and Replace All each call `CreateRegex` before handing `mvap_RegEx` to `Replace` or `ReplaceAll`. Putting the read inside `CreateRegex` keeps a single source of truth. Copying the assignment into each button handler would repeat it four times and could drift apart. Replace keeps using `mvap_SearchMark`, so it still targets the match the last Find Next landed on, or the first match if no Find Next has run. The comments on the Nothing guard and in `btnReplace_Click` need updating to say that Replace and Replace All now build the regex too. That guard is probably unreachable from these buttons now, but I'll leave it in place.

Tests should cover these cases. First, Replace All with no prior Find Next replaces every literal occurrence. Second, editing the find text after Find Next makes Replace and Replace All use the new text. Third, toggling whole-word between Find Next and Replace is honoured. Fourth, regex metacharacters in the find box still match literally.